In the test scene for the game, the daily quest popup's six mission items are set up as buttons as well as quest items. If the game does not make them tappable, the "show" output misleads and tests can tap something no player can. The scene should match what the game builds.

The Quest description in GameScene lists the popup's parts. The "*0-5" entry gives every MissionItem_0 through MissionItem_5 both a UIButton and a CDailyQuestItem. The per-item entries after it then set each CDailyQuestItem's rewardType and rewardValue. My reading is that the UIButton is wrong: the items are probably only quest items, and any claiming goes through some other control. With the stray button, a test could tap a mission row and get behaviour the real scene never gives. I will drop UIButton from the wildcard entry and keep CDailyQuestItem, so all six items stay quest items and the reward settings are unchanged.

Before I do, I need to check whether CDailyQuestItem, or CDailyQuest, looks up a UIButton on the item itself, for example to enable it when a quest is done. If either does, removing the button would break that code, and the button should really sit on a child object instead. A test should open the daily quest popup and confirm that the mission items are not listed as buttons. It should also confirm that each item still reports its configured reward.